When a multi-page image is split into pages, each page's thumbnail path is built twice: once where the PNG is saved and once where the tile's picture box loads it. The two must always agree. I want a single definition so they cannot drift apart.

For each frame, the loading loop builds baseName from m_sWorkFolder and a zero-padded page number. It saves the TIFF page with PageFileExtension. It then builds baseName + ".png" inline twice: once as the target for SaveThumbnail and again as tile.picbox.ImageLocation. Today the two expressions match. If someone later changes the thumbnail extension or naming in only one place, the tile would point at a file that was never written and show a blank or broken image, with no error at save time.

The fix is to compute the thumbnail path once per iteration, next to baseName, and use it for both the save and the ImageLocation. Behaviour stays the same. The TIFF path and tile.Name keep deriving from baseName as before. A test should load a multi-frame TIFF and check that each tile's ImageLocation names an existing PNG, Page0001.png onward, in the work folder.